The GraphQL test host creates a fresh temporary SQLite database on each run, but tests cannot tell which file it is. We want the host to expose that database's location so tests or cleanup code can reach it. The file name should also make clear it belongs to the GraphQL tests.

Today the `Host` constructor builds the SQLite connection string inline. It combines `Path.GetTempPath()` with a name of the form `alralio-{Guid:N}.sqlite` and passes the result straight to `AddProvidersEfCoreSQLite`. The path is never stored. Nothing else in the fixture can learn which file this host's EF Core provider writes to, so the file cannot be inspected, opened directly or deleted. I plan to give `Host` a read-only `DatabasePath` property, initialized once, and build the `Data Source=` string from it. That way the configured provider and anything reading the property always agree on one path.

I'm also adding a `graphql` segment to the file name. The file is then easy to tell apart in the temp directory, and it probably won't be confused with files from other test projects. The Hangfire LiteDB store still uses `Path.GetTempFileName()`, and I'm leaving it as is. Whoever consumes `DatabasePath`, such as disposal or a test reading the database, still needs a look in the other files. A test should pin down that the file at `DatabasePath` exists once the database is initialized.